The block registry only knows None and Rock, so no block ever flows, burns, spawns mobs or shows a model. We need water, TNT, spawners, doors and teleporters placeable in worlds and resolvable by byte id, so chunk ticking and model rendering have real blocks to work with.

Today BlockTypes holds two static instances, None and Rock, and a types array that Get indexes by byte id. BlockType itself now has liquid, explosive and spawner flags and a model index where -1 means none, so the missing piece is concrete types that set them. I'll add Water as a liquid, TNT as explosive, Spawner as a spawner, and Door and Teleporter with model 0 and 2, using object initializers rather than subclasses. ChunkLoader probably numbers its templates so that index 1 is unused, which is why the Teleporter takes 2.

The types array must list them in id order, because Get returns types[id] directly. Skipping a slot or misordering would hand back the wrong type, and an unknown id still throws. Tests should place Water and check it flows down after LiquidDelay. They should check that lit TNT explodes and unlit TNT does not, and that a Door clone is positioned and replaced when its data changes.